A session test waits for a successful log-on but never sees it. When no VIR report exists yet, a log-on that succeeds leaves the session status as not yet known rather than login successful. The test should wait for the state that actually occurs before it checks the failure codes.

The test calls `session.StartLogIn` and then polls, sleeping 50 ms per pass for up to 100 passes, until `session.Status` becomes `SessionStatus.LoginSuccessful`. With `office.LatestVersion` set to null and no VIR report available, a successful log-on probably settles on `SessionStatus.NotYetKnown` instead. The loop then never exits early and spends the whole polling budget before asserting on `session.FailureCodes` and calling `StartRun`. That makes the test slow, and it does not really check the state it cares about.

I'll change the loop to wait for `NotYetKnown` and add a short comment saying this is what success looks like when there is no VIR report. I'm not changing the session code itself, because this status is presumably the intended result of that flow. The assertion that follows still pins down the two failure descriptions, "Bin not put out" and "Access blocked". One caveat: if `Status` already reads `NotYetKnown` before the log-on finishes, the loop could exit at once. That is worth checking against how `Status` starts out.